On machines whose culture writes decimals with a comma, such as German, saving a patient's weight or height, or a visit's fee, with a fractional part fails or stores the wrong value. Fractional values should save correctly whatever the user's regional settings are.

The BAL builds its insert and update SQL by concatenating numbers straight into the query text. Patient weight, patient height and the visit fee go in through implicit conversion or a bare ToString(). Under a culture like de-DE, 160.5 becomes "160,5". SQLite then reads the comma as a column separator, so the statement breaks or the values shift. The fix is to format those numbers with CultureInfo.InvariantCulture where the query is built. Reworking every statement into parameterised commands would be a larger rewrite than this needs. The update path for weight and height needs the same treatment as the insert. Other numeric concatenations probably deserve a look too.

The tests have to exercise this. The shared test base registers a patient, and its weight is a whole 58, which hides the bug. I will make it 58.5 and set some tests to de-DE. Because tests now change CultureInfo.CurrentCulture, the base class must capture the culture at construction and restore it in Dispose, so one test's culture does not leak into the next.